In NewTeleporter, the raycast hits in the ledge and headroom checks are called hit3 and hit2. Those names say nothing about what each ray is probing, so the landing logic is hard to follow and easy to mix up when editing. The hit variables should have names that describe their purpose, and teleport behaviour should stay exactly the same.

In the forward search, NewTeleporter casts a short ray down from a point just ahead of checkForward. If that ray hits a surface whose normal.y is above 0.85, it takes the hit point plus a small upward offset as okPosition and stops searching. Later, a ray goes up 1.5 units from teleportPos. If it hits something, the landing point is lowered by 1.5 minus the hit distance. Both results are stored in numbered locals, hit3 and hit2. The numbers probably come from the order they were written in, and they tell a reader nothing. Anyone editing this has to track which hit is the floor and which is the ceiling, and swapping them would compile without complaint.

I'll rename them ledgeHit and ceilingHit, matching the comments that already describe each check, and update every use inside their scopes. Both are out-variables declared in an if condition, so they are scoped to the enclosing block and nothing outside this method depends on them. I still need to check that neither new name shadows or clashes with another local in the same method, such as an earlier hit. Behaviour must not change, so the thresholds and distances stay as they are. There is no new logic to test; an existing teleport test near a ledge and under a low ceiling should give identical positions.